The shared trigger and PRBS enums cannot express what newer controllers accept and report. There is no pulse or periodic trigger output, no continuous or one-shot trigger input, and no way to write several of the names those controllers use for polarity, input level and PRBS off. Code for those boards cannot map their settings, and stored values must keep their meaning.

Right now the trigger-out mode enum ends at Sob, and the trigger-in mode enum ends at Level. TriggerInPolarity has only Low and High. The input-level enum ends at Unknown, and the PRBS enum ends at PRBS31. A name the newer layers produce, such as Positive, Hi or PRBS_OFF, has nothing to parse into. I append the new behaviours (Pulse, Periodic, Continuous, OneShot, Stable) after the existing members, so the integers of existing members do not move. The pure synonyms become aliases of the existing values (Positive = High, Negative = Low, Lo, Hi, Uknown, PRBS_OFF = Off) and do not become new states. That way existing switch statements still see one value per meaning. This follows the same pattern as the sibling status and capture enums, which gain aliases and new states the same way.

Two edge cases need care. An aliased value's ToString is ambiguous, so nothing should depend on which name it prints. Stable takes its value implicitly from Hi plus one. I need to confirm that this does not equal some existing member of the level enum. Switches over these enums elsewhere probably need cases for the new states. Tests should check that existing members keep their numbers, that every alias parses to the intended value, and that Stable is distinct from every other member.